The source-file importer and its helpers carry misspellings and clumsy code that make them harder to read. The serializer's field-separator member is named "seperator". One doc comment says "accross". The primitive-keyword map's comment describes the mapping backwards. The constructor builds the 1970 epoch through a misleadingly named temporary. Clean these up without changing behaviour, so the code reads correctly and callers use a properly spelled name.

Today SourceFileImporter copies its static separator from Serializer.seperator, which holds ";". That misspelling belongs to Serializer, so I am renaming it there to separator and pointing this field at the new name. Any other readers of Serializer.seperator elsewhere in the project still need checking, because an old reference would no longer compile. The value stays ";", so the import output does not change.

The other edits are readability only. The comment on primitiveKeywords says it holds keywords "by their System type", but the dictionary is keyed by the keyword ("bool" to "System.Boolean"). I am rewording it to say it gives the System type of each keyword. The constructor stores DateTime.MinValue in a variable named currentYear and then adds 1969 years. The name is wrong: it is year 1, not the current year. I am inlining the expression so jan_1_1970_00_00 gets the same value with no misleading local. I am also fixing "accross" in the class summary. The same cleanup goes on in the neighbouring helpers: the "Parenteheses" spellings and repeated brace-truncation blocks in ModifiersPopulatorImpl, and the boolean serialization in Serializer. A test should confirm the separator is still ";" and that jan_1_1970_00_00 is still 1970-01-01 00:00.